Several tests need the game to point at a local address where nothing answers. Each one builds the GAME_SERVER_URL string by hand from a free loopback port, repeating the same URL and path in many places. The free-port logic also sits in the shared test base. I want the "no server" setup written once, with free ports found in one obvious place, so the tests stay short and consistent.

Today TestBase has a protected static FreePort that opens a TcpListener on loopback port 0, reads the assigned port and stops it. Tests such as NoServerAnswersNoResponce, UnparsablePurchaseDataIsRefusedBeforeAnyCall and one in InAppHandlerTests each call System.Environment.SetEnvironmentVariable with "http://127.0.0.1:" + FreePort() + "/client/controllerPage.aspx". That string is repeated in each test, so it can drift. I will replace FreePort in TestBase with PointAtNoServer, which sets that same URL, and use it in those tests. The port probing moves to Server.FreePort. The Server type already provides the URL for the real fake server, so it is a natural home. TestBase then no longer needs System.Net or System.Net.Sockets.

AnAnswerThatIsNoServerResponseGivesNoResponce still needs a raw port for its own HttpListener, so it calls Server.FreePort directly. Any other caller of the old FreePort has to change too, and I still need to check the other test files for them. Behaviour should not change: the port is still probed and released before use, which carries the same small race as before. The existing tests passing unchanged is the check. No new test is needed.